The private and local helper names across the codebase are being changed to short identifiers in one coordinated pass. The flag-set `ToString` in `SceneBuilder` should follow suit so naming stays uniform, while its output stays exactly the same.

Today `ToString` builds a `StringBuilder` and defines a local `appendName` delegate. The delegate adds ", " before every entry after the first, then appends the given string. Each true flag is fed to it in a fixed order: Selection, PostSelection, Hidden, Color, Transparency, Require, LastInteracted, SelectionHeads. No flags set gives an empty string.

I'm renaming the delegate to `foo` and updating all eight call sites. It is a local, so nothing outside this method can reference it, and behaviour cannot change. I'm keeping the delegate instead of inlining the appends or rewriting with `string.Join` over a list, because that would widen a pure rename into a logic change. The same pass renames the private colour and icon helpers in the message box code to `ctr`, `cts` and `ctt`. Their callers in that class still need updating. A test should pin the exact `ToString` output for no flags, a single flag, and several flags, including order and separators.